The Bluetooth tests carry their own copies of logic that the shared page-test helpers already provide. One is a private routine that presses the launch page's connect button through reflection. Another is a hand-written loop that drains the captured-writes queue. These copies drift from the shared versions and make the tests harder to read. The Bluetooth tests should use the shared helpers, like the other test classes.

Today BluetoothTests defines its own PressConnect. It casts app.MainPage to a NavigationPage, takes CurrentPage as a LaunchPage, looks up the non-public instance method "displayActionSheetBtn_Clicked" by reflection and invokes it with a null sender and EventArgs.Empty. PageTests already has a Press(page, control) that the other suites use to fire handlers by name, and a Current(app) for the visible page. So I'll call PageTests.Press on the result of PageTests.Current(app), cast to LaunchPage, with the same handler name. That lets me drop the local helper and the System.Reflection import. Press probably resolves handlers the same way, but I still need to check that it passes arguments the handler accepts.

The other duplication is the `while (Host.Unit.Written.TryDequeue(out _)) { }` drain before each expected write. Every such drain becomes Host.Unit.Written.Clear(), both here and in the shared page-test file, so all suites reset captured writes the same way. That depends on Written supporting Clear, which ConcurrentQueue does on newer runtimes; I'll confirm the type and target. The login test's hand-rolled polling loop also moves to PageTests.Until. The tests themselves don't change what they assert. The connect test must still reach Menu within 30000 ms, report isConnectedtoBluetooth, and see the 11, 4, 4 write. The dimmer test must still see its frame once the queue is cleared.